The using directives in the UserDisplay controller files have built up imports that nothing in those files references. Examples are the BLL, MetaDataACLCommon, Communities.Controllers and Users.MetaModels namespaces. The unused imports should go, so the files compile the same way but are easier to read and maintain.

This file currently imports Fenlalio.CommonLibrary.BLL, Fenlalio.CommonLibrary.MetaDataACLCommon, AlneDex.Mvc.Community.Communities.Controllers and AlneDex.Mvc.Community.Users.MetaModels alongside the namespaces it actually uses. I believe none of the types in the file resolve through those four namespaces, so I intend to drop them. The remaining directives (Common, DAL, MetaModels, the MvcLib view elements and renderers, authorization, the Users models and the community contracts) stay as they are. The other UserDisplay controller partials get the same trim. They also switch to the short CommunityControllerBase name and to calling AddIfNew as an extension method, so it is worth a look to confirm CommunityControllerBase resolves to exactly one type through the imports that remain.

The main risk is that an extension method or an ambiguous type name depended on one of the removed namespaces. For example, the Communities.Controllers import could have been what made a type name resolve. Removing it could either break the build or silently switch which type is picked. A clean build with no new warnings is the real check. No behaviour is meant to change, so the existing UserDisplay tests should pass untouched.